The assistant state names its selected-topping field `currenttopping`, all lowercase, which breaks the camelCase used for fields elsewhere in the client. The same client has other unclear or inconsistent local names as well. These should be cleaned up so the code reads consistently and is easier to follow. Gameplay behaviour must not change.

In AssistantState the field `currenttopping` holds whichever topping was last picked from `ingredientMenu`. It is set when `HasClickedTopping` is true, just before `StartMinigame` runs and the menu and energy panel slide out. It is read again when `DrawableIngredient` instances are spawned at random points inside `Tray.NonConveyorRect`. Nothing is wrong with how it works; only the casing is off. The name should be `currentTopping`, matching fields like `ingredientMenu` and `energyPanel`.

This is a pure rename within the class, so the only job is to update the declaration, the assignment and the read together. It is a private field, so nothing outside the class should depend on it, though a quick search is still worth doing. I'm doing the same kind of renames in the other client files in the same pass, such as `CursorVector`, `messagesToBeKeep` and the energy-bar locals. There's no new behaviour to test; a clean build and an unchanged minigame spawn are enough.